The event logger has two faults. CreateEventSources can still report true after a later call fails partway, because it returns whatever an earlier successful call left behind. LogInformationMessage writes entries at every logging level, even at the Error level. Callers need an honest status from the first, and information messages should respect the configured level.

Today the catch block in CreateEventSources sets status from eventSourcesCreated without resetting it. A failure on a later call therefore reports success if an earlier call succeeded, even though some sources may now be missing. The fix is to set eventSourcesCreated to false in the catch. That also keeps the cached flag honest for anything else that reads it. LogInformationMessage calls EventLog.WriteEntry with Information severity and no level check at all. LogEventMessage already drops information messages at the Error level, so the two methods disagree.

I'll reuse LogCurrentEvent(EventLogEntryType.Information) and return early when it is false. I won't hand-roll a comparison against CurrentLoggingLevel, so the filtering rule stays in one place. The check goes inside the existing try, ahead of building the message. The sample program now has to set CurrentLoggingLevel to Information before it calls LogInformationMessage. Tests should pin three things. An information message produces no entry at the Error level. It produces exactly one entry once the level is Information. A CreateEventSources call that fails after an earlier success returns false.